In DeleteTree's SelectTree, the local variables that receive values from GetTreeListEntry have misleading names. The return value is called "status" and the last out value "daysToWater", which probably don't match what the reader returns. The names should match the real data so the selection code is not misread.

SelectTree builds a ReadTree and calls LoadTreeList. It then calls GetTreeListEntry with selectedTreeIndex and stores the results in nameOfTree, randomFloat, prune, journal, screenshots, health and two locals. The return value goes into a string called status, and the last out parameter goes into an int called daysToWater. Inferring from how the reader is used, the entry probably returns the tree's file name and ends with a seed count. I still need to check GetTreeListEntry's signature to confirm this.

The fix is to rename the two locals to filename and seedCount. Their types and positions stay the same, so the call binds exactly as before, and lastIndex is still set from selectedTreeIndex. The locals are not used anywhere else in the method, so nothing else here changes, and no other file needs to change. The behaviour does not change, so no new test is needed. Running the existing selection and deletion flow once is enough to confirm it still works.